The GDI display can't draw the match screen. Its images aren't found, because it looks in the application folder itself rather than in the images folder. The path is also built with Windows backslashes, so it breaks on systems that use '/'. GDI should load the same images as pfNet on any platform.

Today GDI's loadImage passes the bare name to GDI.Image. That constructor builds MainForm.appPath + "\\" + name and hands the result to new Bitmap. The images sit in an images subfolder, which the new test reads as appPath + "/images/court1.gif", so a bare name points at the wrong place. I'll prefix "images\\" in loadImage so GDI resolves names the way the test expects. Even then, System.Drawing reads the path literally. On a system whose separator is '/', the backslashes become part of the file name and the load fails with "Unable to load image".

So in the constructor I'll swap every '\\' for Path.DirectorySeparatorChar once the full path is built. That keeps the existing backslash style and needs no call-site changes. Names that carry their own subfolders with backslashes get normalized the same way. The test should draw a Play screen through GDI and compare pixels against court1.gif and scoreBoard.gif.